When a serial line output is removed, the line that remains keeps its name, such as "SD", only until the configuration is saved and loaded again. After that it comes back under a positional key name like L00. Custom or surviving names should persist through a save and load, so users see the same lines they set up.

Right now SaveConfiguration writes "LineOutputs" with the count. It then writes each port under "L" plus a two-digit key based on list position. LoadConfiguration reads that count and sets port.Name to the same key before entering it. So a port's name is never stored. After a removal, or with a custom name, the loaded port takes the key name and not its real one. I'll keep the positional keys, since renaming the keys to match port names would break existing configurations and the count-driven loop. Inside each key I'll store the name as an "OutputId" string. On load, GetStrValue falls back to the key name, so older configurations without the value still load as before.

The test extends the removal scenario. It saves the manager's SerialOutput to fresh XML storage, loads that into a new SerialOutput, and compares GetParameter("LineOutputs") on both. That pins down that the remaining line keeps its name across the round trip.